The generic client-side filter helper accepts only a concrete `List<TDto>`. Callers holding DTOs as an array, a read-only collection or another `IList<TDto>` implementation must copy them into a `List` first. The helper should accept any indexable list and still return a new filtered list, leaving the source unchanged.

`ApplyClientFilter<TFilterId, TDto>` takes a `List<TDto>` and returns a new `List<TDto>` of the items that pass every filter. The doc comment says the source list is not modified. So the method only needs to read the input, and tying the parameter to the concrete `List<T>` makes callers with other `IList<TDto>` sources copy their data for nothing. Widening the parameter to `IList<TDto>` removes that copy. Existing `List<T>` callers still compile. I keep the return type as `List<TDto>` so callers that depend on it are unaffected.

It still needs a look whether the body uses any `List`-only members such as `FindAll`, `ForEach` or `ConvertAll`. Those would have to become enumeration or indexing. A `DataTable`-based `ApplyClientFilter<SeznamDataTable>` overload exists alongside this one. One caller now casts `GetDataCached()` to `SeznamDataTable` explicitly. That is probably because the wider signature makes overload resolution ambiguous or changes which overload is picked, so other callers of both overloads should be checked too. A test should pass an array and a `List` through the same filters and get identical results, with the source untouched.